Document views built on the shared view base class cannot show a page of framed content blocks without each one writing its own layout code. Views should be able to list framed blocks and have them shown stacked and scrollable. Views that list none should be left unchanged.

The view base class opens its document and offers hooks such as GetDatenstandInfo, but nothing in it builds the page body from a list of framed blocks. A new page base, CContentView, does that with an abstract GetFrameContentList. However, document views derive from the view class, not from that page base, so they need the same ability here. I am adding a virtual GetFrameContentList that is empty by default. AddContent then collects the blocks, stacks each one's GetMainView in a StackLayout, and puts that into a ScrollView set to FillAndExpand inside Parent.

I make the hook virtual rather than abstract, and I return early when the list is empty. That way existing views, such as one that renders PDF pages, get no empty scroll view added to their layout. Subclasses that build their own body should probably still override AddContent, and that needs a look. A test should check that the default adds nothing to Parent and that two blocks appear in order inside one ScrollView.